The main window can zoom the canvas to entities, but there is no way to zoom to an arbitrary set of points, such as locations found by a search or check. Callers need to frame a group of points with the same padding that entity zooming uses, so the view stays consistent.

ZoomToEntities already pads its view, and I want point-based zooming to look the same. I'll build a BoundingBox3d from the points with FromPoints and pass its padded corners to GaW.ZoomWindow, using only X and Y. The margin is 10% of the larger of width and height. That handles tall and wide sets the same way. Its floor is 0.001, so a single point, or points all at the same X and Y, still get a window with real size and not a degenerate one.

If the extents are empty I return early and leave the view alone, which covers an empty sequence. I still need to check that FromPoints gives an IsEmpty box for no input. I should also confirm that the 0.1 factor really matches ZoomToEntities, since I am only saying it pads the same way. A test should pin down three things: a single point gives a window 0.002 wide, a 10×2 set gets a margin of 1 on every side, and empty input makes no ZoomWindow call.